The syntax analyzer is full of casts that add nothing. Code casts a typed collection to ArrayList just to call Add, an int literal is boxed to object before it goes into a primitive expression, and AST nodes are cast up to CASTElement or CASTRegion when they are already usable as those types. The casts make the parser harder to read, and the ArrayList ones hide the real collection type. I want the casts gone and every call to go through the declared types, with parsing behaviour left exactly as it is.

In the attribute-handling code of CAnalyzer, attr.Arguments is set to a new CASTExpressionCollection when it is missing, and decl.Attributes is set to a new CASTAttributeCollection. Each one is then cast to ArrayList so that Add can be called. The same pattern appears in the view projection fields and in declaration attributes elsewhere. The ItemizeValue increment builds its "+ 1" operand as new CASTPrimitiveExpr((object)1). Other parser files upcast nodes before passing them to AddObject or InitParent, and they cast Reg to CASTRegion before setting its end fields. These casts probably date from when the collections or properties had looser types. Now they are only noise, and the ArrayList casts tie call sites to one base class.

The fix is to call Add directly on the typed collection properties, pass 1 without the object cast, and drop the upcasts. I want to confirm that CASTExpressionCollection and CASTAttributeCollection expose an Add that takes the element type, or that their declared property types do. If they don't, the direct call won't compile, or it binds to an overload other than the ArrayList one. I also need to check which CASTPrimitiveExpr constructor the bare 1 binds to. If there is an int overload, it must store a value that Evaluate treats the same as the boxed int did. Otherwise ItemizeValue arithmetic could change.

This is behaviour-neutral cleanup, so the tests are parse results. Attribute argument lists and declaration attributes should come out with the same counts and parents. ITEMIZE equates should still get consecutive values. View PROJECT fields, EXECUTE regions and query nodes should be unchanged.